HazardPanel reaches its own GameObject through `base.gameObject` in two places: where it plays the click sound and where it parents new hazard buttons. This reads as if it meant to reach past an override when it doesn't. Use the same plain instance access as the rest of the class so readers aren't misled, with no change in behaviour.

HazardPanel derives from MonoBehaviour. In two spots it reaches its own GameObject through `base.gameObject`. One is after clearing `_selectedButtonScript`, where it plays the AudioSource. The other is where it parents each freshly instantiated HazardButton with `SetParent(..., false)`. Elsewhere the class uses `this`, as in `this._buttons` and `this.Refresh()`. `gameObject` is a non-virtual property inherited from Component, and HazardPanel does not appear to declare its own member by that name. So `base.gameObject` and `this.gameObject` resolve to the same thing. The `base.` prefix only suggests that an override is being bypassed.

I'll switch both sites to `this.gameObject` and leave everything else alone. The worldPositionStays argument stays `false` so layout still applies. The AudioSource lookup stays as it is. I won't cache the component or drop the qualifier entirely, because that would go beyond a consistency fix. There is nothing new to test. Existing behaviour should hold: buttons still end up parented under the panel, and the sound still plays.